The shared per-user settings object is reached through `App.XxProgramUserAppSettings`. The unclear `Xx` prefix makes every caller harder to read. It should be reachable as `App.ProgramUserAppSettings` everywhere, with no change in how settings are loaded, read or stored.

In this dialog, the settings object is used twice. When the dialog opens, it reads `ReminderDaysBefore` and copies it into the text box only when the value is non-empty. On save, it writes the text back exactly as typed, spaces included. Other code reaches the same instance through the `Xx`-prefixed member for several jobs: the due-date reminder calculation, startup `Load()`, `LastUsedCheckList`, the group-customers flags and the stored user selections. The change is a rename only, so every reference has to move together or the build breaks. I also need to find the declaration itself, which is probably on `App`.

One thing needs care. The new member name matches the `ProgramUserAppSettings` type, and calls like `ProgramUserAppSettings.GroupCustomersLabel` and the cast `(ProgramUserAppSettings)` must still bind to the type. C#'s same-name member/type rule should cover this, but I'll check it compiles, especially inside `App`. Behaviour should not change. A test should pin down that `ReminderDaysBefore` round-trips unchanged, including an empty stored value leaving the default.